Nothing pins down what the appointment booking workflow hands back once the browser reaches the finalized page. If the finalized page carries completion data, the result should report that booked meeting, for example its location, together with the page's message. If there is no completion data, the result should fall back to the server's view of the meeting and have no message. Outlook shows the user whatever this result says, so a regression here would silently report the wrong meeting. A test that fixes both outcomes is wanted.

`AppointmentScenarioStrategy.ExecuteApplicationScenario` runs a browser scenario and turns the outcome into a result with `WasSuccessful`, `MeetingInfo` and `Message`. Normally the scenario plays back in the real browser dialog, which a unit test can't drive. `PlaybackScenario` is protected and overridable, and that is the natural seam. I can subclass the strategy in the test and override `PlaybackScenario` so that it attaches a test browser, executes the scenario, and then loads the `Booking.NET/Finalization.mvc/Finalized` page under `ApplicationSettings.SiteUrl` with whatever page elements the test chooses. The strategy's own logic for reading the finalized page then runs unchanged.

The browser scenario tests already have a browser double. `TestBrowser` records navigations, and its `Load` raises DocumentCompleted with element values. `Attach` plugs it into a `BrowserScenario` by setting the non-public `Browser` property through reflection. I'll reuse both instead of writing a second double. That means making `Attach` and `TestBrowser` internal rather than private, so a sibling test class can call them.

The test needs an appointment item that the harness can resolve. I'll use the "Quarterly review" mailbox item, so that the server-side meeting has a subject I can check. The first run supplies a `CompletionData` element holding a JSON-serialized `MeetingDescription` with location "Harbour Office", plus a `Message` element. It should assert that the run succeeded, that the location comes from the page, and that the message comes through verbatim. The second run supplies no page elements. It should assert that `MeetingInfo.Subject` is the server's "Quarterly review" and that `Message` is null. That covers the "or else" branch, where a missing `CompletionData` must not leave `MeetingInfo` empty or throw.